The vehicle AI's steering update is hard to read because several locals have names that say nothing about what they hold. The list of obstacles near the car carries a numbered suffix, and the two outputs of the track evaluation are named after their type with a digit, so it is unclear which is the aim point and which is the direction. Anyone tuning the lookahead or obstacle avoidance has to trace each one back by hand. The locals should have descriptive names, with the AI's driving and the debug target marker behaving exactly as they do now.

In the steering part of the update, `GetTrasversalMalus` is called for the track position 5 ahead of the car. Its result, `listObstaclesInfo2`, is passed to `AvoidTrasversalMalus` three times to adjust `trasvObj1`, `trasvObj3` and `trasvObj5`. Later, `dalteTecVector3` and `dalteTecVector4` are created and filled as the out parameters of `RacingManager.Instance.track.EvaluateAt`. The first becomes `aiBase.targetPosition` and also places `debugTarget`. The second is never read here, but it is probably the track direction at that point. None of these names describes its job, and a numbered suffix suggests a second list that does not exist.

I plan to rename them to `nearObstacles`, `targetPoint` and `targetTangent`. These names describe each value's role in the steering logic. A wider restructure, such as wrapping the triple `AvoidTrasversalMalus` call or dropping the unused tangent, would change more than naming. `EvaluateAt` still needs both out arguments, so the tangent variable stays, now with a name that says what it is.

While renaming, I also want to drop the explicit `(Vector3)` cast in the `aiBase.targetPosition` assignment. This probably relies on an implicit conversion from `DALTETECVector3` to `Vector3`; another script already assigns a `DALTETECVector3` straight to a `Vector3`, which points that way. I'll confirm it compiles. I'll keep the cast on the `debugTarget.position` line. There the value is added to a `new Vector3(...)`, and without a fixed operand type the `+` could fail to resolve or become ambiguous. In the same cleanup, other scripts get the same kind of rename: the `SetAIEnabled` parameter, the restore-position locals that receive `TokenToWorld`'s outputs, the safe-slot offset, the explosion's upward force, and the turbo's time source. Each rename has to cover every use, or the build breaks.

Nothing here should change behaviour. Obstacle avoidance, the `mustLerpTrasv` and `targetSensorTrasv` handling, `targetSpeed`, and the forced-brake check all read the same values as before. A test should show that, for a fixed track state and obstacle set, `aiBase.targetPosition` and the `debugTarget` position are unchanged, and that the `limit1` result and the adjusted transversal offsets stay the same.